The message dialog with the music icon, message text, wait spinner and Close button lays out wrongly. The spinner is set to span both table columns but starts in the second one, and the Close button sits in the second column too. The dialog's image references also need to resolve cleanly now that the project has a Resources namespace. The spinner and Close button should sit correctly under the icon and message.

Today the designer code puts _picIcon at column 0, row 0 and _lblMessage at column 1, row 0 of the two-column _tblOuter. It then places _picWaitSpin at column 1, row 1 even though SetColumnSpan gives it a span of 2. Starting a two-column span in the last column runs past the table's edge, so the layout cannot honour it and the anchored-none spinner is not centred across the dialog. _btnClose is also placed at column 1, row 2. I am moving both to column 0 so the spinner's span covers the whole row. The Close button probably carries its own span or anchor set elsewhere in this method, and that still needs a look so it lands where intended. I am changing only the cell coordinates, not the column styles, the Location values or the span.

The images come from Resources.WaitSpin and Resources.music_icon. The views now use a Torrora.UI.MediaSync.Resources namespace, imported in the new dialogs for Language. Inside Torrora.UI.MediaSync.Views, a bare Resources probably binds to that namespace rather than the generated resource class. Qualifying both as Properties.Resources removes the ambiguity without renaming the namespace. Other forms that still use a bare Resources need the same check. A test should build the project, open the dialog, and confirm the spinner is centred across both columns, the Close button is placed correctly, and both images load.